The race scene builder puts the touch controls (steer, gas, brake, brake-slide and the back button) under an extra intermediate "TouchButtons" object instead of directly under the touch control group. This hierarchy probably doesn't match what TouchControlManager and the rest of the scene expect, which can affect layout or lookup. The controls should be direct children of the group that holds the TouchControlManager, with the same positions, slide types and wiring as now.

Today TouchControls adds a TouchControlManager to the group, creates a child object called "TouchButtons" under it, and parents the back button and the four TouchButton instances to that child. The manager's serialized fields (steerButton, gasButton, brakeButton, brakeSlideButton, backButton) are filled through Set, and the back button gets both SettingModeOff and menu.ConfigureButtonClose as click handlers. The only thing I want to change is the parent: I'll drop the intermediate object and pass group directly to Button and TouchButton. Positions, slide types, the final false argument and the listener wiring stay exactly as they are. I'm keeping the hierarchy flat rather than moving the manager component onto the buttons object. That way the buttons are direct children of the manager's transform, and anything that walks the group's children, or toggles the group's active state, reaches the controls directly.

Other code that looks up a "TouchButtons" child by name or path, such as scene loaders, prefabs or other builders, still needs a check and probably needs updating. Sibling order changes slightly too, because the back button now sits directly under group. A test should build the scene and confirm several things: each named button is a direct child of the group, no "TouchButtons" object exists, the manager's fields reference those objects, and clicking back still calls both handlers.